Two output bugs need fixing. When an image name contains characters such as an ampersand or angle brackets, the user-settings block written into the job is not well-formed XML, and the name cannot be read back. Also, when a Ricoh head gets a new waveform after its swath header has been built, the header keeps sending the old waveform. Both should reflect the current data, and tests should cover them.

The user-settings builder puts ismfile.ImageName straight between the ImageName tags. A name like "Salt & Pepper <2>" therefore breaks the XML that readers of that block parse. I will escape the name with SecurityElement.Escape, which maps the XML special characters to entities, so the parsed ImageName text comes back exactly as entered. The comment beside the Quality and similar fields also needs rewording. In the existing test, after the "Café" case, I will write a job whose name holds an ampersand and angle brackets (entity-encoded in the job file) and check that ImageName in the first block reads back as "Salt & Pepper <2>".

In the Ricoh head, GetHeadSwathHeader reuses its cached header until needRebuildHeader is set. Only the FireInterval, FireStartCount and LoadHeaderWithWaveform setters set that flag. LoadWaveform clones the array but leaves the flag alone, so once the header is built, a later waveform never reaches it. Rebuilding on every call would also fix it, but setting the flag in LoadWaveform keeps the cache and matches the other setters. I will update the comment to say this. The test sets LoadHeaderWithWaveform, loads one word and checks the bytes after the fixed first 7: the doubled word count, then 3 (probably an address), then the word low byte first. It then loads a second word and checks that those bytes change.